The private constructor of StringValueRange misspells its maximum-length parameter as "maxLenght", in both the signature and its XML doc tag. Other typos of this kind sit in local and field names elsewhere in the codebase. These should be spelled correctly so the code reads cleanly and is easier to search, without any change in behavior.

The private StringValueRange constructor takes minLength, maxLenght, pattern and truncator and stores maxLenght into _maxlength. Its param doc tag uses the same misspelling, so the documentation matches the code only by sharing the typo. I rename the parameter to maxLength and update the doc tag in the same step so the two stay in agreement. The constructor is private, so renaming a parameter cannot break outside callers. Even a caller inside the class that passed the argument by name would need a look, though positional calls are probably the norm.

I leave the _maxlength field as it is. Its casing is odd, but it is not a misspelling, and renaming it would touch more lines than this cleanup needs. The same sweep fixes local and field typos in other files, such as mangerAssignmentList and exisitingProperty. Behavior does not change, so the existing tests covering string length ranges only need to keep passing.